When the runner's shield is active, the shield overlay never appears. Its behaviour and camera stay off the whole time. The overlay should switch on when the shield starts and switch off once invincibility ends, so that players can see the shield they have.

Right now, when the player is killed with the shield equipped, Player grants timed invincibility and plays m_effectShield. When that invincibility runs out, it resets m_EndInvincibleTime and stops the effect. The ShieldPowerup overlay is never told about either event, so its behaviour and child camera stay disabled. I'll have Player call ShieldPowerup.inst.Activate() where the shield starts and Deactivate() where it ends. Each call is guarded by ShieldPowerup.HasInstance(), because scenes without the overlay must keep working. The scene setup also needs to place the Shield object under the main camera, so that the overlay follows the view.

The test should run a game and locate ShieldPowerup by name, since the type is internal. It should check that the behaviour and its camera both start off. Then it sets shieldEquipped, calls Kill(false), and checks that both are on. Finally it steps while IsInvincible holds and checks that both are off again.